The generator sizing calculation is cluttered with explicit numeric casts on nearly every generator model field it touches: altitude and temperature derate bases and slopes, genset count, k-factor, base frequency-dip kW, base kVA, plus the required frequency dip and the per-phase loads. These fields probably already have the types the arithmetic needs, so the casts only add noise and make the derate, dip, phase-balance and harmonic formulas harder to read and check. I want these formulas to read plainly, with every computed value, acceptance decision and reject reason exactly as it is today.

The calculation pass takes a GeneratorModel through several checks. CalculateSiteDeratedkW compares site altitude and maximum ambient temperature against base_alt and base_temp, then scales the excess by base_alt_derate/slope_alt_derate and base_temp_derate/slope_temp_derate. Later checks compare peak starting kW per genset against starting_kw, compare frequency dip against the required frequency_dip, add stepFreqDip times k_factor into the voltage dip, pass nb_gensets to HarmonicCalculation.Calculate, compare phase_A/B/C per genset against maxPhaseKw, and normalise step starting kW by base_freq_dip_kw for the recovery-time polynomials. Every one of these operands is wrapped in a (double) cast, and nb_gensets also gets an (int) cast when it goes to the harmonic routine.

The casts no longer do anything useful. The model fields are probably typed as non-nullable double, with nb_gensets as int, so each cast either does nothing or just restates an implicit widening. I cannot tell they are non-nullable from results such as the site altitude minus base_alt being assigned straight into plain double locals, because with the casts in place that compiles either way. If these were nullable, that assignment would not compile once the casts go, so the compiler will catch it. The harmonic code in the other file has the same kind of cast on base_kva, and I am dropping it there too so both places read the same.

I am removing the casts where they stand rather than changing any types. The point is readability with identical numbers. I am deliberately keeping the (double) cast on step.powerCalculationResult.StartingLoadCalculation.kW, on RunningLoadCalculation.kW/kVA, and on max_voltage_dip/max_vthd. Those are probably nullable or of another type, where the cast is still a real conversion. Removing them belongs in a separate piece of work, if it is done at all.

The risky edge case is integer division. Once the double casts are gone, phase_C / genset.nb_gensets and its A and B counterparts only stay floating-point division if phase_A/B/C are themselves double. If they were int, fractional per-genset load would be silently truncated and the phase-overload check would loosen. So I need to confirm the declared type of those result fields before I rely on this. peakStartingKw.Value is a double, so dividing it by an int count is fine. In the derate block, if base_alt_derate or base_temp_derate were ever an integer type, dividing a double by it would still be floating-point, so nothing changes there. A zero nb_gensets or a zero base_freq_dip_kw gives the same infinities or NaN as before. I am not changing that behaviour here.

Nothing else should need to change, apart from keeping HarmonicCalculation.Calculate's nbGenset parameter an int so the uncast argument still binds to the same overload. I also need to check that no overload taking a double exists that the call could now resolve to instead.

Tests should pin the numbers, not the syntax. I want altitude and temperature derates for a site above the bases and for one below them, where the result is zero. I want the starting-power rejection right at the starting_kw boundary. For the phase-overload check I want phase loads that are not whole numbers and do not divide evenly, with nb_gensets set to 2, so any accidental integer division flips the decision. Voltage dip should include the k_factor term, VTHD should be computed with the same genset count, and the frequency and voltage recovery times should match for a step whose starting kW is a fraction of base_freq_dip_kw.